In the item edit form, the buttons are wired backwards. Clicking 保存[F11] runs the cancel logic and throws the user's edits away. Clicking 取消[F12] saves them. Each button should do what its label says, so users stop losing work or committing changes they meant to discard.

In the designer setup of ItemEditForm, SaveButton's Click event is hooked to CancelButtonClick and CancelButton's Click is hooked to SaveButtonClick. The labels, sizes and tab indexes look correct. Only the handler assignments are crossed. The fix is to point SaveButton.Click at SaveButtonClick and CancelButton.Click at CancelButtonClick. I'll leave the handlers themselves alone. Renaming or swapping their bodies would keep the same behavior but leave misleading names behind.

The labels mention F11 and F12, so something probably routes those keys. I still need to check whether the key handling calls the handlers directly or goes through the buttons' PerformClick. If it goes through the buttons, it gets fixed along with the clicks. If it calls the handlers directly, it may already be correct or may be crossed the same way. A test should click each button and press each key, then confirm that Save keeps the edit and Cancel discards it.